Task texts with backslashes get corrupted by the DAV task sync: a subject or body containing a path such as C:\new comes back with a line break where the backslash was. Text should survive a build-and-parse round trip unchanged. Events without a reminder also need test coverage.

DavTasks.Unescape chains Replace calls: the `\n` and `\N` escapes, then `\,` and `\;`, and the doubled backslash last. The comment says doing pairs last stops an escaped backslash from being reread, but the order causes exactly that. Build doubles a literal backslash, so C:\new becomes two backslashes followed by n. The first Replace then matches the second backslash plus n and turns it into a newline, leaving a stray single backslash. Reordering the Replace calls would only move the collision somewhere else. So I'll read the value left to right in one pass. A backslash followed by n, N, comma, semicolon or backslash consumes both characters. Any other backslash, including a trailing one, is copied literally. The comment needs rewording to match.

The test should round-trip a subject and body through Build and Parse. They should mix literal backslashes before n, semicolons, commas and a real newline, and come back equal. I'm also adding a test pinning that ActiveSyncMapping.EventData emits no Reminder element when ReminderMinutes is null.